Deleting an 835 payment by payer EIN and check or EFT number no longer works with the current 835 database. `DeletePayment` still targets the single C835 table. A payment is now spread across the Edi835 batch row and its claim payment groups, claim payments, service line payments, adjustments and provider adjustments.

Deleting a payment should remove the matching batches and everything beneath them, or nothing at all if any step fails. The returned count should cover all rows removed, so callers can tell whether anything matched. A null argument should still be treated as an empty string.

Today `DeletePayment` runs one DELETE against C835 with @PayerEIN and @EftOrCheckNo, sending null as an empty string. It returns ExecuteNonQuery's count. The 835 data now lives in Edi835 with child tables under it. Claim payments hang off ClaimPmtGroups, which point to Edi835. Service line payments hang off claim payments. PmtAdjustments rows hold either a ClaimPmtId or a ServiceLinePmtId. Service line adjustments leave ClaimPmtId null, as the service line posting code notes. ProviderAdjustments point straight at Edi835. Foreign keys block deleting a parent first.

I could add ON DELETE CASCADE to the table definitions. That would change the schema every created database gets and hide the order. I could also read ids into the client and delete by list. Instead, I'll build nested IN subqueries from the batch selection and run six deletes, children first, inside one SqlTransaction. The order matters beyond the keys. Each subquery is evaluated when its statement runs, so the adjustments and service lines must go while ClaimPmts and ClaimPmtGroups still exist to resolve them. ClaimPmts must go before ClaimPmtGroups for the same reason. Adjustments need both arms, ClaimPmtId in the claims set or ServiceLinePmtId in the lines set, so line-level rows are not orphaned. Each statement gets the same two parameters.

The count becomes the sum over all six statements, not just batch rows, and the doc comment has to say so. If nothing matches, every statement deletes zero and 0 comes back. If a statement throws, the transaction is disposed without Commit, so nothing is removed. The envelope rows in EdiIsa and EdiGS are left as they are. Callers that treated the result as a count of payments probably need a look.

A test should post a batch with a claim, a service line, adjustments at both claim and line level, and a provider adjustment. It should then check that every related row is gone and the total matches. A second batch with a different check number must survive. Null arguments must match empty-string columns. A forced failure partway through must leave all rows in place.